The message label no longer compiles against the current message-icon and sprite-font types. That breaks the build. It should compile again and keep behaving as before: the warning icon shows the second sprite, and the icon sits just left of the message text according to its character count.

The switch in MessageLabel picks an icon sprite by MessageIcon value. It still names the exclamationMark member, but the enum probably calls it Warning now, so that case needs the new name and should still select icons[1]. The positioning method reads spriteFont.Length. The sprite font type probably has no Length of its own and exposes its content as Text, so the character count has to come from spriteFont.Text.Length. I considered adding a Length property to the font type to keep this file unchanged. That would hide the real source of the count, and it is easier to keep one source of truth for the text.

The formula stays the same: 60 units left per character, then 4.5 to the right. I still need to check that Text is never null when this method runs. A test should check that three characters put the icon at x = -175.5, and that the Warning case chooses icons[1].